The fake game server the client tests run against is missing some PVP and assist rules. After a won PVP match, the player's own rank updates, but the full ranking list is not served. PVP starts are never limited by challenge points: they are not spent, and a start with none left is not refused with the not-enough-challenge-points error. A friend who takes part in someone else's assist battle cannot start it or end it in a way that reduces the owner's boss HP. Tests need each of these behaviours so that client flows can be checked end to end.

The existing PVP test fights a matched opponent, wins, and confirms that GetMyPVPRankFromServer reports rank 1. It never asks for the full ranking through GetPVPRankFromServer, so nothing checks that the ranking list agrees with the player's own rank. I'll extend that test and rename it to mention the rank list. After the win, the list should be Tester then Bob, with ranks 1 and 2. Tester's score should equal mine.score and Bob's should be 1000, which is probably the default score the server gives an untouched player. For this, the fake server has to answer the rank-list request from the same score data it uses to rank the player, sorted so the winner comes first.

Challenge points are the second gap. Right now nothing shows that a PVP start costs anything. I want a test that calls SendPVPBattleStartToServer against rival 7 again and again. After each call it waits until PlayerPVPInfo.challengePoint reaches the expected value, counting down from 4 to 0. That means the player probably begins with five points and each start spends exactly one. It also checks that challengeUpdateTime has been stamped close to ServerTime.UnixTimeStamp, within 0 to 60 seconds. So the server has to record when the points last changed, not only the new count.

For the refusal I go around PVPModule and send a raw PVPStartReq through GameServerService.SendCommand. That way the test sees iResultValue directly. The module's helper probably handles failures on its own, and that could hide the result code. The test expects err_ChallengePointNotEnough. It also expects challengePoint to stay at 0, so a refused start must not drive the count negative or change it at all. On the server this means checking the count before any state changes and returning the error before a battle is created.

The assist test covers a friend helping with the owner's battle. The owner clears stage one, and the test notes their InviteCode. Then Bob logs in, and the two are made friends through game.Server.State.SocialOf on both sides. After an ActivitySeriesReq, Bob should see the owner's battle through FindAssistBattle(owner) with m_IamOwner false, and FindMyAssistBattle should return null for him. Bob then prepares an ASSIST battle with AssistOwnerID set to the owner and sends the battle start. SaveDataMgr.m_AssistInfo should then name the owner in m_AssistOwner. So the server's start handling has to accept a non-owner friend and tie the battle to the owner's assist entry, not to the caller.

Ending matters too. SendAssistBattleEndToServer(owner, 500, false) should replace the cached battle with one whose m_RemainHP is 500 lower. The false flag presumably means the boss is not killed, so the battle should stay open with reduced HP and not be removed, unlike in the existing owner test. Then game.Login() switches back to the owner, and an AssistBattleListReq should show the same reduced HP on the owner's own battle. That proves the damage goes into shared server state and not into a copy for each player.

The edge cases I'm deliberately pinning down are these: the exact count of five starts before refusal, no change to the count on refusal, ranks starting at 1, and damage being subtracted without going through a kill. The server-side handlers for rank list, PVP start, and assist start and end all probably need a look to support this.